Every test method in the SkyfallIsles test suite starts with a number like "J16_", "J26_" or "J3_". These numbers tie each test to a list of requirements kept elsewhere. They no longer match that list, and several tests share the same one: there are many J26_ tests, two J17_ tests and two J7_ tests. The prefixes make the test runner's output harder to read and will keep drifting. Rename the tests so each name is just its descriptive sentence, with no change to what any test checks.

Every [Fact] and [Theory] method in this suite is named with a "J" number, an underscore, and then a sentence such as RottenChainShakesSnapsDropsTheClimberAndRespawns. In the hazard file the numbers run out of order: J16, J20, J22, J23, J24, J25, J17, J18, J19, J21, then a run of J26 entries covering the spider, bounce mushroom, steam vent, launch vent, fire jet, temple plate and hint. VanillaFallTests adds another J19 and J26. A single number standing for seven different behaviours says nothing, and the sentence after the underscore already describes each test completely.

The prefixes are probably left over from an earlier plan or checklist. A number can't be kept in line with a list that lives outside the code, so each new test either reuses a number or sorts in an odd place. The other test files have the same problem, from J1 in LoadTests through J33 for the log-dump test. Cleaning up only this file would leave the suite half in one style and half in the other. So I am renaming every test file in the same pass.

I could renumber the tests uniquely instead of dropping the prefix. That would only reset the drift, and whoever next adds a hazard test faces the same question of which number to use. I could also group tests with xUnit traits. That is a separate decision and nothing here needs it. The plain approach is to strip the prefix and keep the descriptive sentence exactly as written. Existing readers then still recognise each test, and no wording gets argued over.

Some edge cases come from names becoming shorter. Once the prefixes go, two methods in the same class must not end up with the same name, or the build fails. In the hazard class, GustWarnsThenPushesTheOpenButNotTheShelteredCharacter and WindIslandBlowsItsCrossWindOnItsOwnCycle stay distinct. The seven former J26 tests all have different sentences, and so do the two former J7 tests in the map file. Two tests in different classes may share a sentence, because xUnit identifies a test by its class as well. The J19 fall test in HazardTests and the one in VanillaFallTests already differ anyway. The parameterised GuestStaysVanilla keeps its InlineData rows untouched.

Nothing else should reference these method names through code, since xUnit finds tests by reflection. Still, I need to search the repository for the old names, in CI filters, scripts or docs. Any `--filter` on a "J" prefix would quietly match nothing afterwards. The fixtures, such as HazardWorld and VanillaFallWorld, and the helpers like Put, Until and Run.Start are untouched. The bodies stay byte-for-byte the same, so behaviour cannot change.

No new test is needed, because nothing about the mod's behaviour changes. What has to hold is that the suite compiles and finds the same number of tests as before. Every test should still pass or fail exactly as it did, only under its new name. A quick comparison of the runner's test count before and after should show that no test was lost in a rename.